When a session is opened with a malformed "clientversion" or "sessionRefreshPeriod" parameter, the defaults of 1 and -1 are silently replaced by 0. Unparseable values should be ignored so the defaults apply. Separately, the canned test events for privacy-list and subscription changes carry an empty relation list. They should contain the sample subscription so clients see realistic data.

In the session-open method, each parameter is parsed with int.TryParse writing straight into clientVersion or sessionRefreshPeriod. TryParse always assigns its out argument, and on failure it writes 0, so a bad value quietly overwrites the defaults. A refresh period of 0 is probably caught later by the "<= 0" fallback. A client version of 0 is not, and it differs from the intended 1. I'll parse into one shared local, value, and assign only when TryParse returns true. That is cheaper than re-checking for 0 afterwards, which couldn't tell an explicit "0" from garbage. A test should open a session with "clientversion" set to something non-numeric and confirm version 1 behaviour.

In the event-queue setup, presenceSubscription is fully populated but never put into listPrivacyRelation. So PrivacyListChangedEvent and SubscriptionChangedEvent are enqueued with an empty list. I'll add the subscription to the list before those events are queued. The event generator's allEvents setup has the same omission and needs the same fix.